The storage tests do not exercise the real storage page. The take-in/give-back test builds its own detached store cell instead of using one the bag shows. It then reuses that cell, emptied by hand, to test growing storage for gold. It also assumes the storage starts at exactly 10 places. So nothing checks that the page shows one free cell per storage place, that locked cells follow them, or that buying more space unlocks cells on the page. I want tests that go through the bag's own storage cells, one for moving an item in and out and one for growing storage.

The current test, StorageTakesAnItemInAndGivesItBackAndGrowsForGold, opens the bag and waits for ItemBagData.m_StorageCapacity to equal 10. It moves item type 50002 into storage through arrange mode. To take the item back, it creates a placeholder object with EngineLoop.CreatePlaceholder, adds an ItemBagStoreItem and calls InitItem with the first stored item. It clicks OnClickToBag on that cell. Then it calls InitItem(bag, null) on the same cell, clicks OnClick, agrees in Box and expects capacity 20 and 100 less gold. The cell never belongs to the bag's page, so the test proves the server round trips but not what the player sees or clicks.

The root problem is that the test reaches around the UI it claims to cover. A hand-built cell says nothing about whether the storage grid fills its cells from the storage column, whether empty-but-owned places differ from locked ones, or whether the grid refreshes after the capacity grows. The hard-coded 10 also ties the test to one fresh-account state, which is brittle if another test or the server changes the starting capacity.

I'll add a small helper that reaches the bag's own cells: read the private m_StoreGrid field off the ItemBagControl with Job.Field, then m_Cells off that ItemBagStoreGrid. Field access is probably the least invasive choice, since other helpers here already drive private handlers by name through Job.Click. The names need checking against the grid class. With that helper, the give-back step picks the real cell whose ItemBase holds type 50002 instead of constructing one. The capacity wait loosens to "greater than zero", and the gold part moves out of this test so each test covers one behaviour.

The new test, StorageGrowsForGoldFromALockedCellOfItsPage, records the capacity, switches to the storage page and checks that the number of cells with a non-null ItemBase equals the capacity. I am reading a non-null ItemBase as the grid's marker for a place the player owns, empty or not, and null as a locked cell. I should confirm the grid really assigns an empty item object to owned places, or the count will not hold. The test then clicks OnClick on the first locked cell, agrees in Box, and waits for capacity to reach capacity + 10 and gold to drop by 100. These are the same amounts the old test expected, now relative instead of absolute.

An edge case is the grid holding fewer cells than the grown capacity. The final check therefore compares the free-cell count to Math.Min(capacity + 10, cells.Length), not to the raw capacity. It also relies on the same cell array being refreshed in place rather than rebuilt. If the grid recreates its cells on refresh, the captured array would go stale and the check would need to refetch the cells. If no locked cell exists at all, Array.Find returns null and the click fails, which is acceptable as a failure signal on a full page. Gold must also cover the 100 cost, which the old test assumed too.

Both tests end by switching back and clicking OnClickReturn, then waiting a few frames, so later tests start with the bag closed. Since the grow test now runs separately, the order of tests matters less. The give-back test no longer depends on capacity being exactly 10, and the grow test no longer assumes it starts from 10 either.